The stagecoach tests leave two parts of the UI untested. At the inn, nobody checks what the stagecoach tab's label reads. No English text ships for it, so it shows its own key in the missing-key colour. On the road, the exit confirmation dialog is only ever dismissed with its exit button. Its close (X) button is never tried.

The tests should record the tab's label text as shown. They should also show that closing the exit dialog with its X keeps the game in DRIVING. After that, the pause menu's exit path should still work and quit once confirmed.

StageCoachPlayer has two paths today. In the inn path, step 2 records what was bought and then clicks the third tab under "SubScreens/Buttons" to open the stagecoach screen. It never looks at the tab's label. In the "exit" path, step 4 opens the pause menu once the character sheet is gone. It then presses "exitGameButton" and, in the dialog, "DeclineButton", which quits. The test expects the run to end right after "exit confirmation open".

For the label, I'll read the TextMeshProUGUI text on the tab's "Label" child before the click. I'll strip rich-text tags with a regex so the test pins the key itself, "sub_screen_stage_coach", rather than the colour markup. The markup is a styling detail, and I don't want the test to break if the missing-key colour changes. The comment should say that this is the key shown because no English text ships, so nobody later takes it for the intended wording.

For the dialog, step 4 will press "CloseButton" instead of "DeclineButton". A new step 5 then waits until no ConfirmationDialogBhv exists and records that the game is still in the current GameModeMgr mode. It also resets m_pause so PauseMenu can walk the menu again from the start. Step 6 repeats the pause-menu route and presses "DeclineButton" to quit. That keeps the original exit behaviour covered, so I don't lose the quit check by adding the X check.

One edge case is what happens to the pause menu when the dialog closes. I assume Escape or the close returns from the pause menu, and that PauseMenu copes with reopening it from m_pause = 0. I should confirm this by checking how PauseMenu steps through its states. Another is timing: the dialog may take frames to go away, so step 5 must decrement m_step and retry rather than read the mode too early. The 2000-frame budget probably still covers the extra round trip, but that also needs a look.

The expected sequences change in both tests. In the first, "stagecoach tab: sub_screen_stage_coach" goes right after the purchase line. In the second, after the first "exit confirmation open" come "exit confirmation closed by its X, still in DRIVING", then "pause menu open" and "exit confirmation open" again, and the game still exits with code 0.